Bulk operations have an internal flag named `CaseSensitive2` that is passed to every column lookup. The name does not say what it controls. At each call it sits right after the destination's case-sensitivity argument, so it reads like a duplicate of that setting. It probably decides whether a column may be matched ignoring case when an exact match fails, but the name gives no hint of that. Anyone reading or changing the mapping code has to trace the flag to learn its meaning. I want a name that states its purpose, with column resolution behaving exactly as it does today.

Today `BulkOperation` has an internal boolean field, `CaseSensitive2`. It is the third argument to `FindColumn` and `TryResolveColumn` at every place where a member becomes a destination column. In this file those places are:
- the name-attribute check,
- the fallback to the member path,
- the dotted nested name such as "Address.City", where an unresolved sub-property is skipped,
- the custom-mapped names for both input and output mappings.

The same pattern repeats in the other partial files. It appears in the nested mapping with `Direction` None, in the foreign-key path resolution, and in the Display.Name and default expression resolution that use `item.CaseSensitiveDestination`. It also appears in one file that passes `context.IsSourceCaseInsensitive` as the second argument.

The problem is readability, not behaviour. The second argument is already a case-sensitivity value, so a third boolean called `CaseSensitive2` looks like a leftover copy of it. Going by how the lookups are structured, it probably governs whether a lookup may fall back to a case-insensitive match after an exact match fails. Before settling on the new name, I still need to confirm that against the body of `FindColumn`. A wrong descriptive name would be worse than the current opaque one. If the lookup really does that, `AllowIgnoreCaseFallback` says it directly.

I could go further. I could fold the two booleans into one enum, or change the signatures of `FindColumn` and `TryResolveColumn` so the meaning lives in a named parameter. Either one changes method shapes that many call sites depend on. It would also invite behavioural drift in a change that is meant to alter nothing. A plain field rename keeps every argument in the same position with the same value, so the resolution logic stays identical. A larger restructuring can follow later if it is wanted.

The field is internal and is not exposed to API consumers. I still need to check three things:
- whether a test project reaches it through internals visibility,
- whether anything refers to it by string, through reflection or serialization,
- where it is assigned, probably from some public option, so that assignment is renamed as well.

The compiler will catch any direct reference I miss, because the old name will no longer exist. A string-based reference would fail silently, so that is the one worth searching for by hand. The field's default value and its declaration next to `UseTransaction` stay as they are.

The rename has to reach every partial file of `BulkOperation` that calls `FindColumn` or `TryResolveColumn`: this mapping file, the nested-mapping file, the foreign-key and Display.Name resolution file, and the file that uses `IsSourceCaseInsensitive`. I'll go through them together so no call site is left on the old identifier. I won't touch the other arguments, including the trailing `false`. I also won't touch the comments about silently skipping unresolved nested properties, since they describe behaviour that does not change.

For tests, the main guard is that the build succeeds and existing mapping tests still pass. Beyond that, a test should pin down the behaviour the flag controls. Take a destination column whose name differs only in case from the entity property, map it with the flag off and with it on, and assert that the outcome for each setting is the same as before the rename. Covering a nested "Parent.Child" property and a custom-mapped name as well would show that every lookup path still receives the flag.